When the starting grid ends up with no players, the presentation does nothing and the race never starts, leaving the game stuck on the grid screen. An empty grid should still lead into the race start after the usual delay, using the same start path as a normal grid.

Right now `PlayPresentation` loops over `gridPositions` in pairs, indices (0,1), (2,3) and so on. With a count of zero the loop body never runs, so whatever kicks off the race at the end is never reached, as the existing comment admits. The fix I want is an early branch at the top of the coroutine. When the grid is empty, it waits `raceStartDelay` and then does the same hand-off the normal flow should do. If we are not using test players and `raceManager` exists, Compete mode (checked through `GameSessionManager.Instance`, with a null guard) calls `RaceStartUICouroutine`, and any other mode calls `StartRaceSession`. Then it exits with `yield break`.

I'm choosing a guarded early exit over reshaping the loop because it keeps the pair presentation untouched. I should also check that this duplicated start logic still matches the tail of the coroutine, and update the comment in the caller. A test should confirm that an empty grid reaches the right start call per mode, and that test-player mode starts nothing.